The rotation speed of objects using rotateComponent depends on frame rate. Each frame turns by a fixed step fixed at startup from the first frame's deltaTime. As a result, faster machines spin objects faster and an odd first frame skews the speed. Rotation should run at a steady rate per second.

Right now Start multiplies xx, yy and zz by speed and by Time.deltaTime once. Update then calls transform.Rotate with those fixed values every frame. The per-frame step is therefore frozen from whatever the first frame's deltaTime happened to be, and the angular speed grows with frame rate. The first frame is often unusually long or short, so the frozen step is also somewhat random. The fix is to keep the speed scaling in Start, so xx, yy and zz become degrees per second. Update then multiplies each by the current Time.deltaTime before rotating. I could move all the scaling into Update instead, but scaling by speed only once keeps the per-frame work to three multiplies.

One side effect is that the meaning of the inspector values changes: they are now rates per second, not per-frame steps. Any prefabs or scenes that were tuned around the old behaviour probably need their xx, yy, zz or speed values re-checked. A test should advance frames at two different deltaTime values over the same total time. It should pin down that the accumulated rotation is the same in both runs and equals xx·speed times elapsed seconds.